After a fast-track archive into the main archive service, archiving a mail from the dialog into a different chosen service still sends it to the first service. Also, a mail that fails once and is then archived on retry loses its archived message class at Outlook shutdown. Mails should reach the chosen service and stay archived.

Today `IEmailArchiveService` is registered as a singleton, and its proxy is built in the constructor. So whichever target the first run used probably sticks for every later call. I make the service transient and keep the factory a singleton, so each resolve builds a proxy for that run's target. That is simpler than rebuilding the proxy inside a shared instance. Separately, `ArchiveEmailMessage` unsubscribes its shutdown handler only after the import returns. After a failure the handler stays subscribed, so at shutdown it clears the class of a mail that was later archived on retry. I move the unsubscribe to after either outcome.

To test the first fix I need a settings file that names two services. This helper writes only the `PelranorServiceV2.Main` URI and key. I give it an optional second URI, written as `PelranorServiceV2.Second.URI` with key "second-key". It defaults to null, so existing callers still get the same single-service file. The tests check two things. A fast-tracked mail lands in the first service while the dialog's choice of "Second" lands in the second. A mail archived on retry keeps its class at shutdown.